The boid steering code in BoidManager uses local names that say the opposite of, or something other than, what they hold. The flag described as "whether this is a walking operation" is called IsWaiter, yet it is true exactly when the steered animal is not waiting. Two locals named sqrtDis actually hold squared distances, not square roots. Anyone reading or tuning the flocking logic is likely to misread the branches and the range check. Please make these names match their meaning, with no change at all to how the animals behave.

The neighbourhood update scans AnimalBehaviour.sList and, for the animal that is being operated, sets a boolean that then steers most of the later branches. When that animal's mode is not eAct_Run, the flag becomes false if the mode is eAct_Wait and true otherwise; when it is running, IsOperated is set instead. The comment beside the declaration says the flag means "is this a walking operation". So the value is true for walking and false for waiting, yet it is called IsWaiter. Every later check, such as the "if( !IsWaiter )" branches that drag neighbours into running, the reduced correction while under control, the choice of CalcRatio, and the eAct_Follow change tests, reads backwards to anyone who trusts the name.

The distance code has the same kind of problem. In the neighbour loop, targetDir.sqrMagnitude is stored in sqrtDis and compared against m_Range*thisRadius squared. The comparison is right, because a squared distance is measured against a squared radius. But the name suggests a square root, and that invites someone to "fix" the comparison by squaring it again or by dropping the squared radius. The second site, which computes val as sqrtDis/(sqrtDis+dis), has the same mismatch.

I plan a pure rename. IsWaiter becomes IsWalker, and both sqrtDis locals become sqrDis. I am not inverting the flag into a true "IsWaiter" that is set on eAct_Wait, even though the existing assignment structure suggests that option. Inverting would mean flipping every condition that reads the flag, which is six sites, and each one is a chance to slip. A rename keeps every branch literally identical. IsWalker also matches the existing Japanese comment, so the code and the comment finally agree. For the distance, I am not switching to a real magnitude. The squared comparison avoids a square root per pair on purpose, and the val formula depends on the squared value, so changing what is stored would change the behaviour.

All of these are locals inside BoidManager methods, so no field, serialized value or external caller should be affected. Still, I need to grep for any other use of the old names in this class so that none are left behind. The English comment about squared distance against squared radius stays valid after the rename. It probably deserves a second look, though, since with range 5 and radius 2 the real cutoff is a distance of 10, which is what it says.

There is no logic to pin down beyond "nothing changed". A useful check is a deterministic flock scenario covering a waiting operated animal, a walking one and a running one. It should confirm that mode transitions, the neighbour culling at the m_Range*thisRadius boundary, and the resulting angles come out the same as before. An animal placed exactly at that boundary distance should still be kept, because the test uses a strict less-than before it skips.